The ChatLogsManager class, split across several partial files, does not build cleanly. A private `_listeners` property is declared in more than one of those files. One name-parsing loop also leaves its loop variable untyped. The class should compile without duplicate or loosely typed members so the project builds.

ChatLogsManager is a partial class. This part declares `Private Property _listeners As ListenerManager` near the top. Another partial file of the same class declares `_listeners` too, in a Properties region, next to `_intelMngr`. VB does not allow the same member twice across partial declarations, so this is a compile error. That other file is dropping its whole region, so I am removing this copy as well. Neither file should keep a stray declaration. Before building, I still need to check whether anything reads `_listeners` or `_intelMngr`. If something does, the member has to live in exactly one place rather than vanish.

In the name-splitting loop, `For Each str In namesString` relies on type inference. If Option Infer is off, `str` becomes Object, and the calls to `str.Trim` and `ToProper` turn into late binding or fail under Option Strict. Declaring it `As String` keeps the behaviour the same and makes the type explicit. The split on double spaces, the `Trim`, and the `NigsCharacter` creation all stay as they are. A build with Option Strict on is the main check. A quick parse of a multi-name message should still yield the same properly cased names.